Editing change-management workflows has several problems. When I copy an item subtree from one workflow into another, dependencies between the copied items still point at the original items' Guids, so the links are broken in the new workflow. Dropping a source item onto a top-level item wipes out every other top-level item. It should take that item's place instead. Deleting an item leaves stale dependencies on any later siblings. Deleting a top-level item while keeping its children moves those children under the first top-level item, not into the top-level list. All four should keep the rest of the workflow intact.

In each of the three insertion branches, the copy path calls CopyTemplates on the source subtree. The comment says this gives every item a new Guid and its own template copy, and dependancyDictionary is filled along the way, probably as an old-to-new map. Nothing then goes back over the subtree to fix DependsUponWorkflowItemGuid. An item that depended on a sibling or ancestor inside the copied subtree still names the old Guid, which does not exist in the target. The map is only complete after the whole subtree has been walked, so the rewrite can't happen inside the same pass. It needs a second recursive pass after CopyTemplates, in all three branches. That pass should only touch Guids that are non-empty and present in the dictionary. A dependency on something outside the copied subtree has no mapping, and I leave it as it is.

The last branch handles a drop at the top level. It takes target.Items[0], makes it a child of the source, then clears the list and adds only the source. Any other top-level items are silently dropped. The middle branch already does it right: it takes the index, removes the target, and inserts the source at that index. I'll do the same here, using the item found from previouslySelectedNode instead of assuming Items[0]. Remove followed by Insert at the old index puts the source back into the same slot. If the target is somehow not in target.Items, IndexOf returns -1 and Insert throws. I believe this branch only runs for top-level targets, but the caller's conditions still need a look to confirm that.

In RemoveWorkflowItem, the loop breaks right after Remove, because carrying on over a modified List would throw. The effect is that siblings after the deleted item are never visited, so a later sibling that depends on it keeps a dangling DependsUponWorkflowItemGuid. If I loop over items.ToArray(), I can remove during the loop and use continue. The rest of the list then still gets its dependency cleared. Continue also skips going into the removed item's children. That is right, because those children are deleted along with it and their templates are handled by DeleteChildrenTemplates.

RemoveWorkflowItemKeepChildren has the same break problem, and the same fix applies. It also has a placement bug. At the top level the caller passes Items[0] as parentItem. Children join the top-level list only when Items[0] itself is the item being deleted. Deleting any other top-level item probably sends its children into Items[0]'s ChildItems, going by the doc comment. The real test is whether the list being walked is the parent's own child list. When items is not parentItem.ChildItems, we are at the top level, and the children should go into items. I'll add that check to the condition and update the summary.

Children added to items by AddRange are not in the snapshot array, so the current loop won't visit them again. Any deeper walk over them depends on the recursion further down the method, which I'm not changing.

Tests should cover these cases. Copying a subtree where a child depends on its parent should leave the dependency pointing at the new parent's Guid. A dependency on an item outside the subtree should stay unchanged. A top-level drop onto the second of three top-level items should give order [A, S, C] with the target under S. Deleting an item should clear the dependency on a sibling placed after it. Deleting a non-first top-level item with keep-children should put its children into the top-level list.